The command console can write a public static field with "set Class.field value", but it has no way to read one back, so checking a value means guessing or watching for side effects. Add a "get Class.field" command that prints the current value. Both commands should also accept Unity's own statics by their short names, such as Time.timeScale. A malformed name should give the usual "no public static" reply rather than failing.

Right now the "set" case splits words[1] on '.', looks for the type by that exact name in the GAME assembly and then in the CarControllerV2 assembly, and takes a public static field from whichever one resolves. It has two gaps. It indexes name[1] without checking how many parts there are, so "set Foo" with no dot throws before the null check can answer whenever Foo resolves to a type. And Unity classes live under the UnityEngine namespace, so a short name like Time never resolves. Adding "get" with the same inline lookup would copy both problems, so I'll move the lookup into one helper, Static, that both cases call.

The helper returns null unless the split yields exactly two parts. For each assembly it tries the bare name first and then "UnityEngine." plus the name, and it keeps the first type that resolves. "get" formats the value with Convert.ToString under InvariantCulture, matching how "set" parses with InvariantCulture, so that a float written with "set" reads back in the same form. Both commands return the same "no public static" message when the lookup fails. Tests should cover: a set followed by a get of a game field returning the same string; Time.timeScale resolving through the UnityEngine fallback; and names with no dot or too many dots getting the error text instead of an exception.